Once a player owns Car05 and reopens the turntable, the wheel should show that car's slot as a 500-gem prize, and landing on it should pay those gems. Right now the slot's visible reward isn't refreshed, so players see a car they already own.

In TurnTableWin, the loop that fills each turnTableItem sets the item's data, including num, from the nums array. Nothing in that loop redraws the item, so the reward shown on a slot can go stale. When Car05 is already owned, the slot probably changes underneath to gems but still looks like the car. The simplest fix is to call ShowReward on every item at the end of that same loop, so what is drawn always follows the data. Refreshing only the slot that changed would be easy to get wrong, and the other slots don't need special handling.

The shop test already spins until Car05 is won. I'll extend it: close and reopen the turntable, then check that slots[13] has gameitem Gems. Then I'll record the Gem total minus TurnTablePrice, reseed with CarSeed so the roll lands on that same slot, spin, wait, and assert the player gained exactly 500 gems.